The local list in `_getVariants` is named `idk`, which says nothing about what it holds and makes the helper harder to read and review. It should have a name that says it collects the field-name variants, with the method's results left exactly as they are today.

`_getVariants` only does work when the last character of `fieldName` is a digit. In that case it allocates the list and walks `j` back to the start of the trailing digit run, stopping at 0. It adds the substring before `j` as `baseString`, then adds `baseString` followed by each single character from `j` to the end. Otherwise it returns null. All of this goes through a local called `idk`, which reads like a placeholder and hides the fact that the list is the method's whole result.

I am renaming the local to `variants`, matching the method name, and changing nothing else. The null return for names without a trailing digit, the loop bounds and the string formatting stay identical. The local is private to the method, so no callers or other files are affected. The rename does not alter behaviour, so the existing output of `_getVariants` is the thing to keep stable. That means the list it returns for a trailing-digit name and the null it returns for a name without one.